The test for adding a user from the user list checks the SMS log for the login message. It reads the whole log file, so a matching line written by an earlier test or run can make it pass even when this flow sends nothing. The check should only count messages produced during this test.

Today UserAddedFromTheListGetsItsLoginBySmsAndOnceSuspendedIsRefusedAtLogin reads every line of the file named by the SMS_LOG environment variable. It then asserts that some line mentions 9170000001 and "Your Login id is setupclerk Thanks & Regards". Nothing ties that line to the current run. If the log is shared across tests or kept between runs, an older entry satisfies Assert.Contains, and a break in sending the SMS from frmAddNewUser goes unnoticed.

I'll record how many lines the log holds at the start of the test. At the check, I'll skip that many lines so only entries appended during the test remain. This avoids truncating or deleting the log, which other tests may also read. The catch is that the count is taken before frmUserList opens, so anything else writing during the test still counts. That seems acceptable. The baseline read also requires the log file to exist before the test starts, which the fixture probably guarantees. Worth a look.